When importing orders, the preview window always pre-ticks "Aplicar as fichas" whenever any order has a sheet, even if the user has turned off reading sheets on import in settings. The checkbox's initial state should respect that preference, so users don't keep having to untick it.

Right now ImportPreviewWindow sets the "Aplicar as fichas" checkbox so that it is both checked and enabled exactly when temFicha is true. It never looks at the user's setting, so the ReadSheetsOnImport preference in _settings has no effect on this dialog's default. AplicarFichas is then handed to AddOrdersAsync, which means a user who disabled sheet reading still gets sheets applied unless they remember to untick the box. I'll pass the preference into the constructor as a bool, lerFichas, and have MainWindow supply _settings.ReadSheetsOnImport. That keeps the window free of any dependency on the settings object.

The checkbox becomes checked only when temFicha and lerFichas are both true. IsEnabled stays tied to temFicha alone, so the user can still opt in for a single import when the setting is off. Without any sheet, it stays unchecked and disabled as before. I should check for other callers of this constructor. A test should cover all four combinations of the two flags.